Tidy two small spots in the layer-handling code. GetCurrentLayerWidth stores the active layer's width in a temporary before returning it, and addLayer casts the result of instantiating the Layer template to GameObject. Both are noise. Behaviour must stay exactly the same.

GetCurrentLayerWidth takes the layer at _activeLayerIndex from Layers, casts its transform to RectTransform, and copies rect.width into a local named width only to return it on the next line. The local adds nothing, so I return layerRect.rect.width directly. In addLayer, Instantiate(Layer) is wrapped in an explicit (GameObject) cast. If Layer is declared as a GameObject, the generic overload of Instantiate already returns that type and the cast is redundant. I still need to check Layer's declared type. If it were a plain Object, dropping the cast would stop it compiling rather than change anything at runtime.

I'm deliberately leaving everything else alone, including the transform.parent assignment and the RectTransform casts, so the edit stays a pure cleanup. No test needs to change. Existing coverage of layer creation and width lookup should keep passing, and a successful compile confirms the Instantiate call resolves to the GameObject overload.